The pinball minigame test scene is too bare to play like pinball. The table has no walls, no round corner over the launch lane and no guides, and the flippers never get to hit the ball. The test should show the launched ball reaching the left flipper and being sent back up by a touch on the left half. It should also recognise a lost ball by its exact 6-second time penalty, not by any drop in the clock.

Today the pinball test presses and releases the left flipper and checks the HingeJoint spring target. It then waits until the score reaches 40 with at least one lost ball. A ball counts as lost whenever the controller's time drops by more than 3 between 5-frame waits. Coins and timer pickups could also move the clock, so that check is loose. It also never checks that a flipper actually strikes the ball. In the scene, the table is scaled 0.01 and the GameController is offset to x -235. The ball just drops from its lane onto a bumper or into the dead zone.

The scene is getting walls, a LaneCorner sphere over each lane, wide Guide spheres down to the flippers, a Z freeze on the ball, and a 0.008 scale. With those in place I can drive real play. I'll take the ball's position in its parent's space and wait up to 600 frames for it to sit over the left flipper: x between -150 and -40, y below -515. Then I touch at 200 900 for 40 frames and assert y is above -250, with the position in the message. I'll count a lost ball only when the clock drops by 6 within 0.2. That matches a loss exactly and ignores other clock changes. The touch coordinates probably need checking against how the controller splits the screen into left and right halves.